The USB audio example window looks wrong when it runs under Mono. The master control and the channel controls get stretched instead of keeping the size they were designed at. They also wrap onto extra rows. The form itself does not shrink to fit what it holds. The controls should sit side by side in a single row at their designed size, and the window should wrap tightly around them, as it does on .NET.

Right now the example builds a Form with AutoSize on and adds a FlowLayoutPanel docked to Fill. The MasterChannelControl is added straight into the panel, and then one ChannelControl is added per output channel and per input channel. With Dock set to Fill, the panel takes whatever width the form has, so the flow wraps. Mono's auto-size handling then stretches each control across the row rather than leaving it at its designed size. The form's AutoSizeMode is left at its default, which probably only lets it grow, so it never tightens around the controls.

I'll make the form GrowAndShrink, drop the Dock on the panel, and set WrapContents to false so everything lays out in one row. To stop the stretching, I'll build the controls into a list first. Before each one goes into the panel I turn AutoSize off on it, with a short comment explaining the Mono behaviour. Setting this in one loop keeps it in a single place rather than repeating it at three call sites. It also means I don't have to change the control classes themselves, which may have their own reasons for auto-sizing elsewhere. The console line still counts panel.Controls minus one for the master, so it only stays right if every control reaches the panel before that count is printed. Checking this is visual: the window should show a single unstretched row on both runtimes.